When a league is finished, the crown icon on the league map is meant to open the league champion popup, but tapping it does nothing. Its attention pointer also never settles: it keeps prompting, and after a relaunch it comes back even if the player has already looked. What is wanted is that tapping the crown icon opens the champion popup for that league, listing its crowns. Only a crown that has been won can have its reward claimed, and each reward pays out once. After the first tap the pointer goes off and stays off across restarts.

Today `LeagueSelectionScreen.StartFightsUnlocking` either plays a pending league unlock or unlocks the current league's fights. It never asks `LeagueUnlockAnimController` to set up the crown icon for the league shown. So the icon's visibility and pointer are not refreshed when the screen is entered. The screen also has no handler for the icon's tap, so nothing opens the champion popup. Inside `HandleLeagueLockedUnlockedAndFinishCondition`, `m_isCrownPopupSeen` is not read from saved data before the icon is decided. That is probably why the pointer restarts after a relaunch.

I'll give the screen an `OnCrownIconClicked` handler. The screen already holds `m_uiManager` and `m_currentLeague`. That lets it create the `LeagueChampionPopupController` through the popup manager and call `SetPopup` with the league and the menu UI controller. Putting the handler on the animation controller is the other option the code suggests. But that controller would then need the UI manager it probably doesn't have. It should stay responsible only for the icon and its pointer. After opening the popup, the handler saves the seen flag under the controller's `CrownKey` and calls `SetCrownCTA` so the pointer stops at once. `StartFightsUnlocking` will also call `HandleLeagueLockedUnlockedAndFinishCondition` on the current league on every entry. That method will re-read the saved flag itself, so a relaunch or re-entry sees the stored state rather than a default. `CrownKey` presumably names the same key that method reads as `m_isCrownIconClicked`. I need to confirm that before relying on it.

Several edge cases matter. A locked league hides the icon, and that branch stays in place. A crown not yet won must not accept a claim. A second press on a won crown must not pay twice. Coins probably land only when the card's coin-flight tween finishes, so a test has to let frames pass before checking the balance.

The test scene needs wiring of its own. The crown icon's button must call the screen's new handler. The menu scene needs a champion popup with a card prefab and an initial card in its grid. Each card's claim button must point at `OnRewardClaimed`. Each card's `m_tweenTransform` must start disabled and call `OnTweenAnimEnd` when it finishes.

The test should finish the tutorial, unlock "stalker_1" in the first league, mark the league finished and build the menu. It then checks the pointer is on, taps the icon, and checks the popup is current and the pointer is off. The cards should read "brute_1", "mauler_2", "stalker_1" in that order. A press on the first card must be refused. Two presses on the third must pay its silver reward exactly once, and its claim button must end up hidden. After a pause to save, a fresh session should show the icon active with the pointer still off.